CompactPlate in Main marks its width parameter as an optional interop parameter with a default of 0, even though a ref parameter follows it. That makes the signature misleading, and it drags in an interop import this UI class doesn't otherwise need. The signature should read as a plain required width.

CompactPlate takes a child control, a width, and a ref EffectPlateState. Width is tagged with Optional and DefaultParameterValue(0) from System.Runtime.InteropServices. In C# a ref parameter can't be omitted, so a caller has to pass everything up to and including scope. The attributes therefore never let anyone skip width in source. They only suggest that 0 is a sensible default. A width of 0 would also set CustomMinimumSize to a zero width and hand 0 to ArenaPlate, which is probably never intended. Keeping the attributes documents behaviour that doesn't exist.

I'll declare width as a plain int. This isn't interop, so I'd rather not turn it into a C# default value, which would need reordering parameters anyway. Once that attribute usage is gone, the InteropServices using is probably unused in this file. I still need to check for other uses before removing it. Existing callers already pass width positionally, so they should compile unchanged, though I'll check any that rely on reflection or named arguments. A build is the real test here.